The default test scene disagrees with the crash tests in three places. The player's shield trigger has the wrong size and orientation. The crash car that hits you from behind carries a disabled, undestroyable enemy-car component it does not need. The lost menu's "new best" marker starts out visible. Because of this, runs with the shield, crashes from behind and the high-score screen behave differently from the real game. The scene should reproduce the game's setup so these tests mean something.

The scene builder gives the shield child on the player car a trigger CapsuleCollider with radius 0.7, height 4.4 and direction 2, so the capsule runs the full car length along z. I want it at height 2 with Unity's default direction, the Y axis, and the same radius. The shield test spawns an enemy in the lane ahead with a shop car selected, then expects exactly one kill in PlayerShieldScript.instance.killedCars and in the car's killedCars, with the run still going. The collider's shape decides which overlaps count, so it has to match what the game uses and not a guess.

The crash car also gets an EnemyCarScript that is marked undestroyable and then disabled. That probably pulls it into enemy-car lookups or kill handling where it does not belong. I'll drop it and leave CrashCarScript plus the EnemyCar tag and layer 9 to identify it. That choice should be confirmed by the standing-still test.

Finally, lostNewBestObject is created active. The best-score test asserts it is inactive when the score does not beat the stored 1000 and active after 1500, so the builder must start it hidden, just as lostMenu is. Tests should pin all three: a single shield kill with no game over, a crash from behind ending the run, and the new-best flag's visibility.